The function-file locator in the extraction project has three problems. When it runs with ignorePageRestrictions, it widens the searchable pages of its region and its OCR profile's region to "1-N" and never puts them back. Across a batch, the locations found for each document also include results from earlier documents. A medium without a result for the locator's OCR profile is skipped whenever the first medium has one. And if the OCR profile is missing, the run fails outright. Each run should leave the page ranges as they were, even on failure or cancellation. Locations should come only from the current document, and every medium should get read.

Today Execute saves Region.SearchablePages and the OCR region's SearchablePages at the start. When ignorePageRestrictions is set, it overwrites both with "1-N", and nothing ever restores them. The existing comment says so plainly. After one run that ignores page restrictions, every later run of the same locator searches all pages, even though the user configured a narrower range. The save line also dereferences (OcrSettings as BaseRecognitionSettings).Region directly. A missing profile, or a profile without a region, therefore throws before any work is done.

I will wrap the body in try/finally so the restore happens even on cancellation or an exception. Restoring only at the normal end would still leak "1-N" whenever the token fires. The OCR lookups use null-conditional access, and the override and the restore are guarded by a null check on the OCR region. With no profile, there is simply no OCR page range to widen or restore, and Region is still handled. Indentation inside the try stays as it is, to keep the change readable.

The location pass walks every entry in Results, and Results builds up across documents. So results from document one get their MatchedWords cleared and recomputed against document two's text, and they end up with the wrong words. Before processing each document I will record Results.Count. The location loop then uses Results.Skip of that count, so only this document's results are searched in this document. I also considered clearing Results per document, but Results is the return channel for the whole batch, so skipping is the right tool.

The OCR fallback only checks doc.Media[0] for a result with OcrSettingsId. If the first medium has one and later ones do not, the whole block is skipped and the later media are never read. The inner loop already reuses a medium's own result or runs OCR on the stored file, so it is enough to enter it unless every medium has a result. For that I change the condition to Media.All with the same Any predicate. Media that already have a result keep using it.

Tests should cover three cases. The first is a two-document batch with IsExtractLocations, a SearchablePages of "2", an unknown OcrSettingsId and ignorePageRestrictions true. It should expect each result's MatchedWords to come from its own document ("Credit note", then "order"), expect Region.SearchablePages to be "2" afterwards, and expect no exception without a profile. The second is a document whose inserted first medium carries a result for the profile while the real image medium has none. It should expect both the "invoice" and "order" types, which proves the second medium was read. The finally block's restore on cancellation probably deserves its own check too.